The collection book does not open from the Achievements page. The scene setup registers the book and its "collectbook" button under "04 - SubUI/AchivementPage". The page in the Main scene is actually named "04 - SubUI/14 - AchivementPage", so the button is never wired and the book stays hidden. The paths need to match the real hierarchy so players can browse their collected units.

Right now the scene builder lists the collection book under "04 - SubUI/AchivementPage". It adds a line that gives that path an AchivementPage component. Then it wires "collectbook" to OnCollectBookPage on that same path, and builds the eleven CollectBookSlot entries and the tab and close buttons from the `book` prefix. In the Main scene the page sits at "04 - SubUI/14 - AchivementPage", as I read StoreScene.cs and Main.achivementPage. So every entry points at an object that isn't there. I'm putting that reference in the comment so the next person can check it quickly.

The fix is to correct the parent path in `book` and in the button line. Because the slots and tabs are built from `book`, they pick up the fix without further edits. I'm also dropping the line that adds an AchivementPage component to the page. The real page already carries that component, and declaring it again could create a second instance. That needs a quick confirmation. The machine test for the collection book has to use the new path for its Book constant and the click target. It should check that clicking Achivement and then collectbook shows the book, with slot0 at full alpha for the starting swordsman.